The user-info data access class leaks pooled sessions. In Add, Update, Delete, FindAll and FindById, a session is fetched from the pool and is handed back only after the NHibernate call succeeds. If Save, Update, Delete, the criteria query or UniqueResult throws, the session never returns to the pool. After enough failures the pool can run dry or hand out sessions in a bad state. Every one of these methods should give its session back to the pool on every exit, including exceptions. Results and exceptions seen by callers should stay as they are today.

Every method in this DAL class follows one pattern. It calls SessionPool.Fetch(), does its work on the session, then calls SessionPool.Return(session) just before returning. Add, Update and Delete call session.Save, session.Update and session.Delete directly. FindAll builds a criteria for WELRITEC_UserInfoInfo, copies each element that casts with "as" into a typed list, and returns that list. FindById creates a query from FindByIdSql, binds UI_UserID as a string and returns UniqueResult cast with "as".

The leak comes from Return being a plain statement after the work. Any exception in between skips it, for example a constraint violation on Save, a stale object on Update, a mapping or database error in the criteria, or UniqueResult finding more than one row. The session is then neither returned nor released, and the pool loses it for good. The AppConfig DAL even has a comment noting that its Return call is skipped when the query throws. The same shape appears in the ConnectInfo and FileInfo DALs, so I am fixing them all the same way, and this file is one of them.

The fix is to wrap everything after Fetch in try/finally and put SessionPool.Return(session) in the finally block. Fetch stays outside the try. If Fetch itself throws, there is no session, and the finally must not try to return one. I am not adding a catch. Callers should keep seeing the same exceptions, and swallowing them here would hide data errors. A using block does not fit, because the session is pooled and has to go back to the pool rather than be disposed. I am keeping the existing returns inside the try. In C# the return value is computed first, then finally runs, then control leaves. The list or entity the caller gets is the same one as before.

One edge case to think about is handing back a session that just threw, since NHibernate sessions can be left unusable after some exceptions. Whether the pool resets or discards such a session on Return still needs a look in SessionPool. That is a separate question from the leak, though. Returning the session is still better than losing it. FindById still returns null for no match, and FindAll still returns an empty list, never null, when nothing comes back.

Outside this file, the other DAL classes get the same treatment. FileInfo also uses SqliteConnectPool directly with a SQLiteCommand, and those paths need the matching try/finally around the connection Return. I should also check that no caller depends on the session staying out of the pool after an error, though that would be odd.

A test should use a pool or session stub whose Save, Update, Delete, criteria List or UniqueResult throws. It should check three things: the exception still reaches the caller, Return is called exactly once with the fetched session, and the pool count is back to where it started. The success paths should also show exactly one Return per call, with FindAll and FindById giving the same values as before.